The finance payable browser names its custom property (pivot) columns with a different convention from the receivable, sales, worksheet and stock browsers. Clients therefore see the same kind of property column under different names depending on the browser. The payable browser should use the shared default naming. Its WithholdingType allowed values should also come from the same source the receivable browser uses, so both finance browsers agree.

Today, FinancePayableBrowserDescriptorBase fills the data set and then, on the same open connection, calls LoadPivotColumns with PropertyColumnNaming.Raw. The resulting property column names therefore follow a raw scheme. The sibling browsers are moving to PropertyColumnNaming.Default, so I am switching this call to Default too. That keeps pivot column names predictable for anything that filters or reads results across browsers. The call stays inside the using block, because it needs the open connection. The comment above it still mentions raw naming, so I need to look at that wording. Some other browsers go through BrowserPivotColumns.LoadAllPivotColumns. Here I keep the plain data set call, because this browser has a single pivot source, as far as I can tell.

The WithholdingType value set currently draws its combo items from InvoiceWithholdingType.Names. The receivable descriptor switches to NamesBindingSource, and I am matching that so both finance browsers expose identical allowed values. I am also adding a using alias for WelnoLix.Browsers.FinancePayableBrowserDataSetTableAdapters, probably to remove an ambiguity with a same-named namespace among the imports. A test should check that the payable browser's property columns carry the Default-style names, matching a receivable browser over equivalent data. It should also check that the WithholdingType value set lists the expected items.